Open questions take free text from the learner, but there is no way to say what makes such an answer right: a model answer, a minimum number of words, and key words that must appear in any letter case. An open question therefore can't be marked correct or incorrect, and offline feedback can't tell the learner anything. Authors need to be able to state these expectations, and offline rendering with feedback should show the learner's text styled as correct or incorrect, with the model answer given when it is wrong.

The answer specifications today cover choices, values and hotspots, and the XML factory dispatches on those root tag names. An open part has no specification describing what a good free-text answer looks like, so evaluation has nothing to judge it by. I am adding AnswerOpenSpecification, built from an AnswerValueText model answer, a PlainMultilingualText of key words separated by ';', and a MinWordCount. IsCorrectAnswer joins the given text across its languages, counts whitespace-separated words against the minimum, then requires every key word of at least one language to appear, ignoring case. If no language has any non-empty key word, the word count alone decides. IsIncorrectAnswer returns false, so the specification never marks an answer wrong by itself; an answer that fails the check is wrong simply because it is not correct. The factory needs a new "AnswerOpenSpecification" case so the class round-trips through XML, with minWordCount read as an attribute that defaults to "0" when absent.

Exact matching against the model answer would be pointless for prose, which is why I use word count and key words. Substring matching is loose ("door" also matches "doors"), and I accept that.

The test uses a single spec with minimum 5 and key words "door; EXIT". It checks three answers: a long answer containing both words, which is correct; a five-word one, which meets the minimum but fails on key words; and a long one that is missing "door", which fails on key words. For each, the offline render with feedback must put the matching CSS class on the answer element, show the learner's text inside the textArea, and give the title span "Correct answer" or "The correct answer is: " followed by the model answer.